Ordering Office 365 add-ons from the MasterAdmin subscriptions page does not behave like the rest of the panel. On success the action returns plain text. On refusal it returns plain text with a 400 status, so the page cannot show the outcome in its usual status bar. A successful order also does not appear to stick: the new add-on should show up as a child subscription of the parent, with the ordered quantity, or update the quantity of an add-on already held. The outcome should be reported through the standard status-message script, and the purchase should be recorded.

Today PurchaseAddOns sends the order to the partner service and returns Content with the localized "AddOnsPurchased" text. Every refusal goes through Refuse, which sets the status code to 400, sets TrySkipIisCustomErrors, and returns the message as content. Refusals include a quantity below an offer's minimum, no add-on chosen, and a partner exception. The page probably cannot show either result in the main status area the way other admin actions do. The test also reads the parent subscription's Office365Subscriptions rows after a successful order and expects a child row with ParentSubscriptionId and Quantity, so the order also has to be stored.

I'll make both paths return JavaScript built by ServerRolesController.ResultScript. Success passes true and refusal passes false, so the bodies become Layout.ShowMainStatusMsg(1, "...") and Layout.ShowMainStatusMsg(0, "..."). That reuses the panel's existing convention instead of adding client code to parse a 400. The catch is that refusals now probably come back with a normal status. The tests should stop asserting BadRequest on those paths and assert the script body instead. The anti-forgery case still has to fail with a status of 400 or more, because the [ValidateAntiForgeryToken] attribute rejects that request before the action runs.

For recording, I'll add Office365Data.RecordAddOnPurchase, which takes the subscription and the order lines (offer plus quantity). For each line it looks for an existing row with the same ParentSubscriptionId and OfferId. If it finds one, it overwrites Quantity. If not, it appends a row with the next O365SubscriptionId (the current maximum plus 1) and copies organization, owner, recurring mode and expiry from the parent. It then saves the rows. Recording happens only after the partner call succeeds, so a refused order leaves the data untouched. The tests pin the exact success and refusal scripts, the new child row's parent and quantity, and that the refused orders leave no new offers behind.